This COM wrapper class lists the Display library's IMarkerSymbol among its interfaces but does not provide that interface's Size property in the form the library declares it. The class should satisfy the interface fully, so it compiles and callers can read and set Size through IMarkerSymbol.

The class is a thin extern wrapper whose members, such as IsEqual and IsIdentical, are InternalCall and backed by the runtime. Its base list names IMarkerSymbol, but nothing maps to the Size property declared on global::ESRI.ArcGIS.Display.IMarkerSymbol. Probably the names the class uses resolve against types in ESRI.ArcObjects.Core, so a Size member there does not match the Display library's interface. That leaves the interface unimplemented. Sibling wrappers have the same gap, for example ITextSymbol.Size and IPropertySupport.get_Current, and some Geodatabase signatures are being moved to the ESRI.ArcGIS.Geodatabase types.

I would not add a public virtual Size. It could clash with a Size the class may already expose, so I use an explicit interface implementation. It is an extern double property whose get and set accessors are both marked InternalCall. I qualify the interface with global:: so it cannot bind to a same-named type inside ESRI.ArcObjects.Core, and I spell out the MethodImpl attribute in full for the same reason. A test should check that the class compiles and that its interface map for IMarkerSymbol sends both Size accessors to this member.